When logging in split view, tapping the chart's left label strip asks for a time before the window start at 0. That tap should clamp to the first sample: the picker opens on it and its marks show that sample's values, with no error and no empty result. Right now this edge case has no test coverage.

The window starts at time 0, so the picker's time lookup probably turns a touch in the label strip into a negative time. A search that expects a time inside the sampled range could then miss every sample, step off the front of the data, or never set isPickerShown. The expected behaviour is to clamp to the first sample. I still need to check how the picker maps touch x to a sample index before deciding where the clamp belongs. Clamping in the lookup is better than ignoring touches in the strip, because the user clearly means the start of the trace.

To pin this down, I will add an integration test next to the existing chart tests. It loads the demo engine, splits, starts logging, and waits until the OGLCharting memory manager has at least 3 datapoints. It then touches oglGraph1 at 20,100 and waits for isPickerShown. The screen's lines 5 entry should show 4 points, and its y span should be exactly 61.6 to 61.8. Those are the first sample's Boost pressure and Accelerator pedal values, so the marks must sit on that sample and not on a later one or on garbage.